Several methods in the updater class use a local boolean that is just called `flag`. These include the two loops that poll the boot path until it ends in "1" or "3", `ForceReboot`, and the file-copy loop in `StartUpdateProcess`. The name says nothing about what the value means, so a reader has to trace each branch to learn what true signals. I want each of these locals to have a name that states its meaning. This is a readability cleanup only: every method must behave exactly as it does today, with the same return values and the same retry and early-exit behavior.

Each of these methods keeps a boolean named `flag` that controls a loop. Two methods poll `GetBootPath()` up to three times and set the boolean once the path ends in "1" or in "3". Those suffixes probably mean the device has reached maintenance mode or standard mode. `ForceReboot` calls `Reboot(false)`, sleeps 20000 ms, then retries up to three times. In its non-empty branch it sets the boolean true and then returns it. `StartUpdateProcess` starts the boolean as true and ANDs in the result of each `CopyFile`. If a non-HTTP copy fails, it switches to HTTP, restarts the transfer and retries that file. It breaks out of both loops on failure, and it only calls `StartUpdate(parameter)` when the boolean is still true. Because every one of these locals has the same vague name, the meaning of true changes from method to method and the reader has to work it out each time.

The fix is to rename each local after what it records, one method at a time: `inMaintenanceMode` for the "1" loop, `inStandardMode` for the "3" loop, `rebooted` in `ForceReboot`, and `filesCopied` in the copy loop. I considered pulling the two nearly identical polling loops into one helper that takes the expected suffix. That would change structure and is a larger refactor than this task asks for. Renaming keeps the cleanup easy to review and carries no behavioral risk. `ForceReboot` is public, but only its local changes, so its signature and return value stay the same.

The main thing to get right is to rename every use of each local inside its method. That means the initializers, the while conditions, each assignment, the `&=` accumulations, the checks on the value being false, the final `if` before `StartUpdate`, and the `return` in `ForceReboot`. If a use is missed, the build probably fails, since `flag` would no longer be declared, so the compiler catches most mistakes. In `StartUpdateProcess` the HTTP fallback assigns the retry result with plain `=` rather than `&=`. I am keeping that exactly as it is, because this change is not meant to alter any logic.

Nothing outside these methods needs to change, since they are all locals. For tests, the existing tests of the polling methods, `ForceReboot` and `StartUpdateProcess` should still pass without edits. If there is coverage for the copy loop, it should cover three cases: all files copy, a failure that recovers through the HTTP fallback, and a failure that stops the loop before `StartUpdate` is called.